Loading or saving a settings file leaves the file handle open whenever serialization or deserialization throws, for example on a corrupt file or a type the binder rejects. The file stays locked until finalization. The file should always be closed, whether the operation succeeds or fails.

Right now LoadFromBinaryFile opens a FileStream and sets a SettingWEBBinder on the BinaryFormatter. It then calls Deserialize and closes the stream only afterwards. When Deserialize throws, for instance a SerializationException for a type the binder refuses, the Close call is skipped and the handle lives on until the finalizer runs. The existing comment already says this. The save method has the same shape around Serialize, so a failed write also leaves the file open. Another file repeats both patterns and needs the identical fix.

I'm wrapping each call in try/finally, with fs.Close() in the finally and the result assigned before returning. A using block would also work, but try/finally keeps the existing explicit Close style and leaves construction of the stream and binder untouched. Exceptions still propagate to callers as they do now. The comment about the handle leak becomes false, so it goes. A test should feed a corrupt or disallowed-type file, catch the exception, and then check that the file can be opened for writing or deleted right away.